When the game is launched straight into the editor or editor battle, the editor starts as soon as the game is loaded. That is too early: the first scene (home, or the actor stage when offline) may not have been reached, so the editor session can start mid-load. It should wait for that first scene.

Right now the headless run loop waits on GameInstance.isReady and GameStory.IsSessionAvailable() before calling StartEditor or StartEditorBattle. Those only say the game is loaded and a session could exist. They don't say the game has finished getting to its first scene. If I start the editor while a scene is still loading, or before home is reached, it races the normal startup flow. The clean point to start is once the first scene has settled.

So I'll make the predicate require an actual session (GetSession() != null), no scene currently loading (!IsSceneLoading()), and, when serverId is nonzero, IsAtHome(). Offline (serverId == 0) there is no home, and the first scene is probably the actor stage, so the session and loading checks have to do. A test should confirm that both editor modes start only after that state is reached. It should also confirm that the offline path still starts and doesn't hang until the frame budget runs out.